Generated boards are less random than they should be. When a level is built, the random tree that joins the tiles never picks the last tile in any list of candidate neighbours. On the 3x3 board only a couple of the possible trees ever appear. When a tile's starting rotation rolls a 3, it is always resolved the same way rather than either way. One branch also seems to fill the wrong connection. Every valid layout and both rotation outcomes should be reachable, so that levels actually vary from play to play.

The generators in GFigure build the tile tree by picking a random neighbour from a candidate list, for example notNullRoundFigures, notEmptyNotExeptionFigs, wFiguresList, wefs and ectf. Each pick is done with random.Next(0, list.Count - 1). System.Random.Next treats its upper bound as exclusive, so the last element of every list can never be chosen. With one candidate, Next(0, 0) returns 0 and the pick happens to work, which is probably why this went unnoticed. With two or more candidates the last one is unreachable, and on a small board that removes most of the tree shapes.

The rotation code has the same mistake. It rolls ctr with random.Next(1, 5), which gives 1 to 4, and on a 3 it rolls chan with random.Next(1, 2) to decide which way to move. That call can only return 1, so chan == 1 always holds and ctr is always decremented. The other branch, which I assume nudges ctr the other way, never runs. Both places that do this need the bound changed to 3 so that chan is 1 or 2. The rotation loop in GameTests copies the same expression, so it needs the same fix or the test will no longer match what the game does.

The fix is to pass Count as the exclusive bound, not to switch to an inclusive helper or to rework how the lists are filled. Every call site follows the same pattern, and the lists are already exactly the candidate sets I want. Each guarded path returns early when there is nothing to pick, so the empty case is not reached. With one element, Next(0, 1) still returns 0, so nothing that works today breaks.

While checking the wFiguresList branch I noticed that GFigure.FillLevel is called with rand as its second argument. rand is an index into wFiguresList, but earlier the branch computes fromIndex = fg.RoundFigures.IndexOf(wRoundFig), which is the neighbour slot. The other paths index BusyIndexes by that kind of position, so FillLevel almost certainly wants fromIndex too. Passing the filtered list's index only looked right while rand was biased toward low values. I'll pass fromIndex. I still need to check FillLevel's signature to confirm what the parameter means.

I'm deliberately keeping the seeding as it is, a new System.Random seeded from another fresh System.Random. It is odd, but changing it would affect how the randomness is spread across calls, and that is a separate question from these off-by-one bounds.

For testing, the existing board-shape theory already checks that each generated board has the right tile indices, edge tiles, non-empty codes, and a connected tree from Figures[0]. I'll raise its loop from 10 to 20 builds, collect each board's joined GetCode() string into a set, and assert that more than two distinct boards appear. On the 3x3 board there are seven possible trees, but a generator that never picks the last neighbour can only reach two, so this check fails on the current code and passes once the bounds are fixed. Twenty builds should make a false failure unlikely, and the assertion message reports the count to help diagnose one.